The template editor no longer builds against the template parser library. Throughout the editor, code names record types, template statuses, justification types and edit action codes with short names such as RECORD_TYPE.STRING, TEMPLATE_STATUS.OK or ACTION_CODE.CUT_RECORDS. The enums the parser library exposes spell these members differently, so every such reference fails to compile. The editor should compile cleanly against the parser's enums and behave as it does now: the same toolbox items, the same page-width display of the end marker, new lines and lines, and the same rules for cut, copy and paste.

The editor takes RECORD_TYPE, TEMPLATE_STATUS, JUSTIFICATION_TYPE and ACTION_CODE from the parser library; the sibling form file imports TEMPLATEPARSERLib. In this file the toolbox setup builds a ToolboxDropDetail for each Text item and for the new shared data item. UpdateRecordString-style code switches on the row's Type to build display strings. OnCut_CopyAction refuses a selection that holds an END record or a row whose status is not OK. Paste resets m_nActionCode to NO_ACTION. Each of these uses a member name the current enums do not have, so nothing here compiles.

The cause is naming drift. The parser's enums use long prefixed names such as RECORD_TYPE_LITERAL_STRING, TEMPLATE_OPERATION_SUCCESSFUL, JUSTIFICATION_LEFT and ACTION_CODE_CUT. The editor was written, apparently at different times, against several shorter spellings, and the other form files show still others (TS_OK, TEMPLATE_DUMMY_RECORD, LEFT_JUSTIFICATION). The fix is to point every reference at the real member that means the same thing. Several old names do not line up with the new ones word for word: CHARACTER means a repeated character, so it becomes RECORD_TYPE_REPEAT_CHAR; SHARED_FIELD becomes RECORD_TYPE_LOCAL_SHARED_DATA; END becomes RECORD_TYPE_END_OF_TEMPLATE; REPEATED_STRING becomes RECORD_TYPE_REPEAT_LITERAL_STRING; SPECIAL_CHARACTER becomes RECORD_TYPE_SPECIAL_CHAR. The status check compares against TEMPLATE_OPERATION_SUCCESSFUL, and the cut and copy handlers pass ACTION_CODE_CUT and ACTION_CODE_COPY.

I could instead add a local enum or a set of constants that keep the old short names and cast them to the parser's values. That would make a second source of truth, and it would hide the places where the meaning does not map one to one. The Type column already holds the numbers as strings of ints converted from the enum, so only the parser's numbering can be authoritative. Using the library's names directly keeps one definition and lets the compiler catch any member I miss.

Edge cases: the local `RECORD_TYPE rcdType = 0;` in OnCut_CopyAction stays a literal zero, and I leave it alone. The comparison `status != TEMPLATE_STATUS.TEMPLATE_OPERATION_SUCCESSFUL` has to stay an inequality, so that any non-success status, not only one error code, still blocks the cut. The product check that hides the Character item when the product is IND560 stays as it is. In the END case the text is still left-justified to tbPageWidth, and RecordLength is still set to that width. If a renamed member carried a different numeric value than the old one, rows already stored in a DataTable or file would be read differently. The names do all resolve to the parser's members, but that numbering still needs a check against the type library.

The same renaming has to run through the other TemplateEditorForm partial files: the validation loop, the status message switch, the context menu enabling, the nest start and end handling, and the new-line row construction. The unused imports that now fail to resolve should go as well. Those mappings need the same care. For example, the menu switch and the nest checks have to land on the members whose meaning matches, not just whichever names are close. All of them need another look once this file is done.

A test should pin down several things. The project builds. Dropping each Text toolbox item creates a row with the expected Type. An END row displays padded to the page width, with RecordLength equal to tbPageWidth. A NEW_LINE row with DataLength 3 at width 40 gives the 83-character string the comment describes. A LINE row repeats its first Data character across the page. Cut and copy show the error box and do nothing when the selection holds an END row or a row with a failed status. After a paste, the action code is back to none.